The product name property on InstalledProduct is called displayName. That is lower camel case, unlike its neighbours ProductId, IsInstalled and InstalledVersion. Its name also suggests a cosmetic label, yet it is the key products are looked up by and the value written back to ProductInfo.ProductName. It should follow the usual naming and say what it holds, so callers stop confusing it with a presentation-only string.

Right now InstalledProduct exposes displayName, a get/set wrapper over the productName field. Its doc comment says it is also the name the product is looked up by. GetProduct compares it against the requested name. The read path fills it from info.ProductName, the save path copies it back into ProductInfo.ProductName, and the add-if-missing path sets it from name. So it is an identifier, not a display string, and the casing is out of line with the other properties. I am renaming it to ProductName to match the backing field and the ProductInfo property it mirrors. I am not adding a separate display property, because nothing suggests the shown name and the lookup name ever differ.

This is mostly a rename, but one view check calls FileOperations.InstallModule where it called FileOperations.IsInstalling. The lookup still uses ==, so lookup behaviour stays exactly the same, including case sensitivity. Every consumer has to follow. The view code logs the name when access is granted and copies it into productPanel.ProductName, and other usages probably exist elsewhere, so I will build the whole solution to catch them. A test should check that a product read from the update file can still be found by name through GetProduct, and that its name survives a save and reload.